The login and user page no longer builds or runs against the app's current view framework. It still places its content and post-load setup the old way, calls page helpers such as the footer spacer that no longer exist for it, and expects the stored login in the wrong shape. The logout request also takes its bonus flag from the bonus-plus setting, not the bonus-world setting. The page should build again, open correctly for logged-in and logged-out users, show the bonus promotion block in the bonus world, and send the right bonus state on logout.

Right now the page builds its whole layout inside `Device.BeginInvokeOnMainThread`. It adds the finished `detail` stack to `data.detailContainerContent` and hands a closure to `data.RunAfter`, expecting the framework to run it once the content is placed. That closure calls `ToggleForm` and sets `ShowPromotion`. Other views, such as the coupon detail view, now place their content through `addContainer(ContainerType...)`, so the login page has to do the same. I'll add `detail` with `addContainer(ContainerType.Content, detail, autoColor: false)`. The closure becomes a local `Action` that I call right after that. The comment's promise still holds, because the container is added before the call and every field `ToggleForm` touches exists by then.

The stored login is the next break. `SqlDatabase.userLoginGet(httpConnection.Gnr)` is assigned to a `jsonBenutzer`. It probably returns the SQL record type `gem2go.data.sql.userLoging`, so the local has to take that type. The only check on it is the `user != null` test that chooses logged-in mode. Whatever members `ToggleForm` or the closure read from `user` still need a look against the new type.

The page also calls helpers it no longer has. `createFooter()` is used at the end of `detail`, so I'll define it as an empty stack as tall as `LayoutHeight.TopBottomBar`, which keeps the bottom bar from covering the last controls. I'll add small spacers next to it, `createSplitter10` and `createSplitter20`, scaled by `LayoutSettings.reduzeFaktor`. The editor builders are now `createChangeUserDataView` and `createChangePasswordView`. They may not return a `StackLayout`, so I'll widen `slChangeUserData` and `slChangeUserPwd` to `View`. That is enough, since the page only adds them to `detail` and toggles them. The promotion block now comes from `GetBonusPromotionView()` and no longer casts `App.Current.MainPage` to `APromotionHost`, so it stops depending on what the main page is.

`teilnahmebedinungtext` moves from a local to a field. That way code outside the constructor's load path, probably the promotion or terms view, can read the participation terms. It is still reset to null on every load, so a reload in a non-bonus context won't keep stale terms. The logout request's `IsBonusEnabled` switches to `Tools.IsBonusWorld`. That matches the check that decides whether the promotion block exists at all, so the flag sent on logout agrees with what the page shows.

I'm also adding `TapGesture_Tapped` and `applyGlobalFont`. The tap handler scrolls to `slBonusPromotion` only when both it and `scrollView` are non-null, because outside the bonus world the block is never created. `applyGlobalFont` adds an implicit `Label` style with OpenSans, using the family name on iOS and the font file on Android. It only does this when the resources have no entry under `typeof(Label).FullName`, so an existing style is never overwritten and `Add` never throws on a duplicate key. Both are probably wired up from parts of the file I still have to check.

Tests should open the page with and without a stored login, and confirm that `ToggleForm` puts each one in the right mode once the content is in place. In the bonus world they should check that the promotion block appears and that `ShowPromotion` follows the `withPromotion` status. Outside it, the block should be absent and a tap on the user should do nothing. Logout should carry the bonus-world flag. Calling the font helper twice on the same resources should leave a single style.